When the analog driver is given a malformed configuration or method XML, the failure escapes as a raw exception. The driver never logs it and never turns it into the usual argument error. Bad input should always be logged and reported as an invalid-configuration or invalid-method error, so callers can handle it the same way each time.

Both loaders deserialize a memory stream with an XmlSerializer and cast the result to ConfigData or MethodData. Each catches XmlException, calls NotifyLogEntry, and rethrows through ExceptionHelper.CreateArgumentException. XmlSerializer.Deserialize does not let XmlException out directly, though. It wraps parse and type-conversion errors in InvalidOperationException, with the original error as the inner exception. So the catch blocks probably never run, and malformed input skips both the log entry and the argument-exception wrapping.

I'll catch InvalidOperationException in both places instead. It is what the serializer actually throws, so the existing handling can stay as it is. Adding a second catch for XmlException seems unnecessary for this call. Catching Exception would be too broad and would hide unrelated faults. The original exception is still passed as the inner exception, so the XML detail is kept.

A test should feed truncated or ill-formed XML, and XML holding a value of the wrong type, to each loader. It should check that an ArgumentException comes out and that the matching log message is produced.